Choosing a planet in the planet selector can move the camera to the wrong planet. This happens when the planet objects in the scene sit in a different order than the campaign's planet list. Selecting a planet should always focus the camera on that exact planet, whatever order the scene holds them in.

SelectPlanet takes the position of the planet in DataContainer's ListPlanets and stores it in currentPlanetIndex. ChangeCameraTarget then probably uses that value as an index into listPlanets, the array of scene objects. A comment already warns that the two orders have to match, but nothing enforces it. If a planet object is moved in the hierarchy, the campaign index points at a different scene object, and the camera lands on the wrong planet. The fix is to search listPlanets directly. I'll find the entry whose PlanetBehavior reports the requested Planet, using Array.FindIndex. Reordering the campaign list to match the scene instead would be fragile and would affect saves.

An unknown planet still gives -1, and the Math.Max clamp still falls back to the first planet. I need to confirm that every object in listPlanets has a PlanetBehavior. The test should move one scene planet to the first sibling position, select a planet through the menu, and assert that the camera sits over the scene object whose Planet matches the requested one.